The QTE sequence is broken. The per-button state is never set up, so the buttons and the result check can fail. The result is judged almost instantly, before the player can react. When the sequence ends, the game probably stays slowed down. The QTE should give a fair window and then return play to normal.

Start caches the player and own transforms, then launches StartQTE, but qteButtonList is never allocated. Whatever CreateQTEButton or CheckQTE does with it probably hits a null reference. I'll allocate it in Start as a bool array of length 3, before the coroutine begins, so it exists before the first button is created. Three slots probably match the three buttons spawned while buttoncount climbs. I still need to confirm the indices used by CreateQTEButton.

The check branch fires once qtetime exceeds 0.35f. With Time.timeScale at 0.1f, that leaves the player essentially no time, so I'm raising the threshold to 3.5f. I'm leaving the buttoncount<4 guard alone. After the loop the coroutine just yields and ends, so RecoverQTE is never reached. I'll call it right after the loop, because it probably restores timeScale. A test should check that the check runs only after qtetime passes 3.5, that qteButtonList is non-null when buttons spawn, and that normal time resumes once the loop exits.